In the car selection screen, stepping through cars with Next/Prev sends the camera to the wrong spot whenever the camera and its viewpoints are placed under a parent that is offset from the world origin. The camera should end up exactly on the chosen viewpoint, including when Prev wraps to the last car.

Both the Next and Prev handlers tween "Main Camera" with iTween.MoveTo, passing "islocal" true but giving it cameraPositions[i].transform.position, which is a world-space position. iTween then reads that value as a local position relative to the camera's parent. When the parent sits at the origin the two coincide and nothing looks wrong. Once the showroom is moved, say to z 50, the camera lands offset by the parent's position. The rotation is already copied from localEulerAngles, so only the position is mixed up.

The smallest fix is to pass localPosition, which matches the "islocal" flag. Dropping "islocal" and keeping world positions would also work and would not need the camera and viewpoints to share a parent. The local approach does need that, and the example host should put the camera and the viewpoints under a shared, offset showroom so the bug actually shows. The test should wait for the tween after the wrap from Prev and then check that the camera's world position equals CameraPosition5's.